A local variable in the gap-after-implementation calculation is spelled `absicherungsliecke`, a typo for the German "Absicherungslücke". Other local names in the codebase have similar misspellings. The names should read correctly so the code is easier to read and search. Behaviour must not change.

The method takes the open coverage gap from getOffeneAbsicherungCL and subtracts the implemented total from getUmgesetzteVersicherungssummeGesamt. It returns the result floored at 0, as in the comment's example of 1800 - 1000 = 800. The local that holds the gap is named `absicherungsliecke`, which is a typo. Anyone searching for "absicherungsluecke" would miss it. I want to rename it to `absicherungsluecke` and keep the ASCII "ue" spelling rather than an umlaut identifier. The local is used only twice in this method, so the rename is contained and the arithmetic is untouched.

This is part of a small cleanup of misspelled locals in other files. Those include `gebrutstag` to `geburtstag`, `percetAPM` to `percentAPM`, `monthr` to `restMonate`, `pendDate` to `beitragszahlungEnde` and `safSumme` to `summeAnlagebetrag`. All are local renames with no behaviour change. Existing tests for the gap calculation, including the floor at 0 when the implemented sum exceeds the gap, should still pass unchanged.